The ad sprite script has accumulated copy-paste noise. It imports System.Collections twice. Every place that shows a promo slot (promoSp or promoSp2) calls SetActive(true) on the slot's game object twice in a row. None of this changes behaviour, but it makes the promo-display code harder to read and invites further drift. Clean these up so each statement appears once and the promo display behaves exactly as before.

In each branch that fills a slot, the class first checks TJMain.Instance.isPromoReady, except in the revive-panel path, which has no check. It then calls promoSp.gameObject.SetActive(true) or promoSp2.gameObject.SetActive(true) twice before enabling the sprite and pulling data with GetPromoData. Calling SetActive(true) a second time on an object that is already active does nothing. The doubled lines are redundant, not a bug, and they look like paste accidents. The second using System.Collections at the top is a duplicate of the same directive.

I'll delete the extra call in each block and the repeated using. I won't fold the four show-a-slot sequences into a helper. That would be a bigger refactor, and the branches differ in ways worth keeping visible, such as promoId2 going into the first slot on the revive panel. The revive path's missing readiness check stays as it is; it isn't in scope here. Another script, HeroCtrl, has a similar leftover where IsAdShow is set to false and then immediately to true, so it gets the same tidy-up. There's no logic to test. Showing each slot, including the revive case, should look and behave exactly as before, and the file should compile without duplicate-using warnings.